Several test classes each carry their own private copies of the same small helpers. One reads save_data.csv in Shift_JIS. One counts how many map cells hold a given tile. Another builds a fresh set of records and a save file text. Menu tests also repeat the walk from the game's start through the title to the stage select by hand. The copies can drift apart and make each test file noisier. I want these shared on the common test runner so every test class reads the save file, counts tiles and reaches the stage select the same way.

Right now this test class defines a static Lines() that reads save_data.csv with the Shift_JIS encoding, and a static Count(tile) that flattens Stage.MAP_DATA and counts the matching cells. StartTests has its own Lines() and a SaveFile(values, hash) builder. MenuTests has its own Count. MenuTests and StartTests also each spell out Enumerable.Repeat(9999, 20) concatenated with Enumerable.Repeat(0, 20). MenuTests writes the save-file string inline as well, and repeats Until(21), Frame(Keys.Enter), Until(3) to get to the stage select. These are identical copies that exist only because no shared home was picked.

The obvious home is GameRun, which every test already constructs and which already holds StartStage and the reflection accessors. I will put the save-file reader, the fresh-records builder, the save-text builder and the tile counter there as static methods. They depend on nothing in a particular run, only on the working directory and on Stage.MAP_DATA. I will also split the title-to-stage-select steps out of StartStage into their own method so StartStage reuses them. The alternative is a separate static helper class. That would add one more thing to discover, and callers would still have to import it, so GameRun stays the one place to look.

In this file that means deleting Lines and Count and calling the GameRun versions at each use. The uses are the red-key count before and after the R restart, the hiscore line checks at index 0, and the coin counts. In coin mode the check at index 20 compares against clear.coinMordScore. Once nothing here needs System.IO or System.Text, those usings go. GameRun gains a System.Linq using. It spells out System.Text.Encoding in full rather than adding another using.

The behaviour has to stay exactly the same. The reader must keep Shift_JIS and the same relative path, and the save text must keep its trailing newline after the hash. Count is static and reads the static MAP_DATA, so it behaves as it did when it was private. The hash expression values.Sum() / 2 * 3 + 43 stays at the call sites, since StartTests deliberately passes a wrong hash in one case. Folding it into the helper would break that test.

No new test is needed. The existing tests are the check, and they should all pass unchanged in meaning: first start writes 9999s, 0s and 300013, saved records load, a wrong hash falls back to the defaults, the stage select wraps, and hiscores land at lines 0 and 20. The menu test also exercises the new stage-select entry point directly.